Reading parameter values from a plan view currently writes them into the shared cached parameter set itself. As a result, the list returned for one plan changes whenever another plan is read. A parameter that isn't found on a later plan silently keeps the previous plan's value. Each read should instead give an independent result that reflects only that plan, and the cached definitions should stay unchanged.

Right now, when the element is a ViewPlan, lstResult is assigned to Parameters itself, which is the same list object and not a copy. Each call to GetStringValue therefore writes into the cached set. A caller holding the list from an earlier plan sees its values overwritten by the next read. There is also a quieter effect. In the else branch, a non-ParameterCached parameter whose GUID lookup comes back null is not touched, so it carries over whatever value the last plan left on the shared instance.

Copying only the list isn't enough, because the Parameter objects inside it would still be shared. I want to build a new list by projecting each element through Parameter.Copy, which means the file needs System.Linq for Select and ToList. With real copies, the skipped branch leaves a parameter without a value rather than keeping a stale one, and I'll update the comment to say so. This assumes Parameter.Copy keeps the concrete type, since the `par is ParameterCached` test depends on it; that needs a look. Non-plan elements still get an empty list. A test should read two plans in a row and check that the first result keeps its values, that the cached Parameters are untouched, and that a parameter missing on the second plan doesn't inherit the first plan's value.